Two things in the main menu misbehave. Buying a card pack that the server refuses still counts as a card purchase for the buy-card operational event (6000001), so players earn event progress for nothing. And if the player asks for another view while a switch is still running and then asks to go back, the menu can end up with the wrong view showing or more than one view active. A refused buy should count for nothing. A quick back-and-forth between views should end with only the last requested view showing.

Calling BuyCardPack with a pack id the server does not know ("noSuchPack") does report success = false to the callback. Even so, the buy-card event probably still gets its progress, likely because the update runs before or regardless of the server's answer. I want that update to happen only on a confirmed purchase. The test should check that the callback gets false and that the JSON from OpEventHandler.Instance.GenerateJsonArray() has no entry with eventId 6000001 afterwards.

For the views, the existing test already covers one switch: ViewSwitchAllowed is false until switchTime has passed, and then only CardView is active. The new case asks for view 2, waits half of switchTime, and asks for view 1. If that second request were ignored, the lock would be open by the time 0.75 × switchTime had passed after it. So I expect the second request to be honoured and to hold the lock anew. After a full switchTime more, only CardView should be active, with no half-shown view 2 left behind. I still need to check how the view controller deals with a request that comes in mid-transition before I choose between restarting the switch and queueing the request.